The project does not compile because code across the game refers to enum members that the shared PRIVORA enums do not define. These include the task and match-state types, the guide step IDs, the activity states and types, the match types, the chat type and the coach-skill state. Some of these names are alternate spellings of values that already exist, such as numbered guide steps and "none"-style defaults. Others are new features: a shooting training drill, an exchange event and match type, PvE practice, sign-in activities, and FIFA attack/defense guide tips. Every caller should compile and keep the numeric values it expects.

Today the PRIVORA enums only know one name per value. The guide state enum names each step by what it does, such as GuideSpeakToCoach = 100 and GuideClickCoachBtn = 200. The activity state enum has recharge = 0, getted = 1 and complete = 2. The match state enum starts with Unknow = 0. Callers elsewhere use other names for those same values: numbered guide steps like Guide100, Guide506 and Guide10300, and defaults like NotStart, None, Null, nobody and doing. Those references fail to resolve, so the build breaks. The change to PRIVORAAllActivityBoard, which compares and assigns activeType against PRIVORAActiveType.Null, is one such caller.

I could rename every caller to the existing member names. That is what was done for PRIVORACoreGameArmor, which now uses PRIVORAAttributeType.Value. But the callers are spread widely, and some names may be matched by table or serialized data rather than by code. So I prefer aliases. C# allows several enum members to share one value. If I add Guide100 = 100 next to GuideSpeakToCoach, or none/readyGet/undone/uncomplete/irreceivable/doing = 0 next to recharge, both spellings compile and the stored integers do not change. The same applies to Center in the memo position enum, Normal in the attribute type, Chat in the barrage type, nobody in the card position and Null in the activity type. Some guide numbers have no existing member at all, such as 206, 303, 400, 500 and 10100 through 10207. For those I add plain members with the numeric value the callers expect.

The genuinely new values get fresh numbers: TrainGameShootFootBall = 26 after TrainLongPassBall, Exchange = 20 in the hot-match type, PractisePVE = 12 in the game match type, and Exchange = 12 in PRIVORAMacthType. I also add FIFAAttacking and FIFADefense as 19 and 20 in the tip type, EveryDaySign, Pentagram and SevenDaySign as 67 through 69, and over = 3 as an alias of blueVip. The coach skill state ends in implicitly numbered members, so I make Done explicit-terminated and give None the value 5 so it cannot take the next implicit slot. The chat type is implicitly numbered too. AllPeopleSystem = 9 comes after an implicit None, so I still need to count the earlier members and confirm 9 does not collide with an existing value by accident.

One alias needs a close look. DAILY is set to 2, which equals WeekTask, not DailyTask = 1. I want to check what the callers that use DAILY actually mean before I rely on that value.

Aliases have known edge cases. Enum.ToString and GetName return only one of the names for a shared value, so any logic or localization keyed on the name string could change. I should check for that. A switch that lists two aliases of one value as separate cases will not compile, so any such switch needs merging. Enum.Parse by either name works, which helps table loading. The other enum files also gain entries, such as the BuffType training bonuses and the BarrageType and CardPostion aliases, and there are new types like RefreashMatchType and PopTitle. Those belong to the same effort to make callers resolve.

For tests, the first check is that the project compiles. Beyond that, I would assert that each alias equals its original, for example Guide506 with GuideQualify1Match, Null with None, and nobody with none. I would also assert that the new members hold their intended numbers. For the chat type, I would check that AllPeopleSystem does not share a value with another member.